Several test classes each carry their own copy of the reflection helper that sets a private field on a scene object. They also repeat the long reflection expression that reaches the asset manifest's template-ID-to-path map. The copies have drifted apart: one only searches the object's own type and only non-public fields. Test setup should share one consistent way to do both.

Today BattleTests, CoreCharacterTests, AbilityTests and UiTests each define a static Set that walks the type and its base types, looking for public or non-public instance fields and throwing MissingFieldException if none match. OnlineTests has a thinner Set that only checks the object's own type and only non-public fields, so a private field declared on a base class would make GetField return null. RewardsTests reflects on TurnManager directly. BattleTests, MissionsTests and MapTests each cast m_assetPaths out of AssetFactory.Instance().Assets by hand. Every test already derives from SceneTest, so that base class is the natural home for both helpers. Making them protected static lets the existing call sites keep working unchanged once the local copies are gone.

I keep the full base-type walk as the shared behaviour, since it covers everything the narrower OnlineTests copy handled. The manifest helper returns the live dictionary, so tests can keep adding their own prefab IDs to it. I need System.Reflection and System.Collections.Generic in SceneTest. The using directives left in the test files probably need a look for ones now unused. The existing tests that set fields and add prefabs should still pass, which shows the shared helpers behave like the old copies.